The gallery view model still uses the old enum names for burst (continuous shooting) roles, sync modes, briefing results, gallery row kinds and the default system album. The shared enum definitions that the rest of the gallery now uses no longer have those names, so the file falls out of step with the other gallery view models. It also cannot join the in-process gallery sync tests. Bring it in line with the shared enums without changing what it does. Each sync mode, briefing outcome and burst cover/child path should behave as it does today.

This view model branches on several enum families. For burst photos it uses ContinuousShootingType with ContinuousShootingCover and ContinuousShootingChild. The load path converts covers and normal items first and children afterwards, so each cover is already in dicContinuous when its children arrive. A cover has its FileType set to Unknown and collects the children whose CoverUniqueId points at it. After loading, the method picks a branch from SyncMode:
- UploadDownloadGalleryAlbum attaches the handler straight away without reading the database.
- NotifyQueryData reads GalleryFile rows ordered by CreateTime desc and starts a briefing.
- SyncGalleryAlbum calls UpdataLocalFiles.
- DownloadGalleryAlbum clears IsFirstDown and starts a sync.

The briefing result is checked against AllDataSynced and RequestFailed. The row kinds are GalleryItemType.Item and Date, and date grouping is switched on by comparing the album id with DefaultSystemAlbumType.all.

The cause is that these names no longer match the enum set the sibling files use. The other gallery view model already compares against BriefingResult.BriefingSuccess where it used BriefingSucceed, and it imports SyreBex.Global.Enums. This file needs that import and the matching member names. The mapping I intend is:
- Cover to Parent and Child to Item.
- UploadDownloadGalleryAlbum to OnlineQueueAlbum, NotifyQueryData to Sync, SyncGalleryAlbum to OnlineAlbum, and DownloadGalleryAlbum to Init.
- AllDataSynced to BriefingSuccess and RequestFailed to BriefingFailed.
- GalleryItemType.Item to Image and Date to Picture.
- DefaultSystemAlbumType.all to Pictures.

The SyncMode names say little about what each branch does. I will add a short comment above the branch. It will say what each mode means as chosen by MainPlugin.CacheAlbumData: local rows reset with a full download, local rows kept with a briefing, first download unfinished, or everything downloaded with sync only. The DataPush using probably has nothing left referenced in this file, so I will drop it. The compiler will confirm that.

I am keeping every branch body unchanged and only swapping names. I could add translation helpers or aliases for the old names. That would leave two vocabularies in play, and the sibling file has already moved over. A pure rename keeps the order of conversion, the cover-before-children rule and the briefing handling exactly as they are.

Some mappings need checking before I trust them. Mapping the date header row to GalleryItemType.Picture is not obvious from the name. I need to confirm in the enum and in the view templates that Picture really is the header kind and Image the ordinary item. Otherwise dates and photos would render with each other's templates. The default album check compares ToString() of the enum with currentShowAblumId. Moving from all to Pictures therefore changes the string being matched. I have to confirm that the virtual "all" album id now carries that value, or date grouping will quietly stop working. The ContinuousShootingType mapping also has to match how ContinuousShootingHelper.Group assigns roles. The sibling ContinuousChanged now treats a demoted cover as an Item whose FileName contains "_COVER".

Any other file that switches on the old names will need the same treatment. The compiler will find those.

The gallery tests drive SyncHelper, BriefingHelper and the burst helper against the stub server. They should pin down four things:
- Each SyncMode leads to the same path as before. A queued full download does not read the database, and a briefing-mode start reads it.
- A successful briefing finishes the download, and a failed one is recorded.
- Burst children are grouped under their cover, and the cover keeps FileType Unknown.
- Showing the virtual all-photos album turns date grouping on.